In the code that lists the public members of a .NET class through the DotNet Adapter, the local variables receiving the adapter's two member arrays carry misleading names. The first array holds member signatures, not display names, and the second holds the display names. Readers and future edits could easily mix them up. The names should say what each array contains, with no change in behaviour.

Right now `GetMemberNames` fills two out arrays that I bind as `memberDisplayNames` and `memberNames`. The first array is what `ShouldIncludeMember` parses to decide inclusion and pull out `methodName`, so it is really the signature list. The second is what `MethodInfo` takes as its first argument, and that is the display name. The names swap these roles. Anyone reading the overload-duplicate logic, where entries fall back to a "full display name", has to work out which array is which. That invites someone to pass the wrong one.

I'm renaming rather than reordering or reworking anything. The first out becomes `memberSignatures` and the second becomes `memberDisplayNames`. The loop bound, the `ShouldIncludeMember` argument and the `MethodInfo` arguments follow the new names. Each call keeps receiving the same array as before: the loop still bounds on the first array, `ShouldIncludeMember` still gets the first, and `MethodInfo` still gets the second then the first. So the output should be identical. A test only needs to pin that down. For a class with overloaded methods, the included members, their method names and their duplicate display text should match what the code produces today. I should still check that `MethodInfo`'s parameter names agree with this reading.